The filter-building code for equipment (attrezzi) and pallets stores its date strings in local variables whose name suggests something about dimensions. They actually hold a date formatted as yyyyMMdd HH:mm:ss for comparison against the expiry, entry and exit date columns. The name misleads anyone reading or extending the filters, and the same misleading name may appear in other files. The locals should get a name that says they hold a formatted date. The generated filter text and the filtering results must stay exactly the same.

Each filter block builds a date from its own year, month, day, hour, minute and second strings. It zero-pads each part, so for example month 3 becomes "03", and joins them into a yyyyMMdd HH:mm:ss string. It then appends a clause such as " and attrezzo_data_scadenza >= '...' " to `where`. The resulting string is stored in a local called `data_dimensionale`. Nothing about it is dimensional. It is simply the formatted timestamp. That is the whole problem: the name points readers at the wrong idea. This matters because the comments stress that zero padding is what makes plain text comparison follow time order.

I plan to rename the local to `data_formattata` in every block: the attrezzo expiry, entry and exit dates and the pallet entry date. The blocks are siblings, each with its own declaration inside its own `if` body, so reusing one name in each is legal and needs no further scoping changes. I considered pulling the repeated padding and concatenation into a shared helper, since the code plainly repeats itself. I am keeping this to a pure rename so that the behaviour is obviously unchanged and the change is easy to review. Factoring out a helper can be a separate step. The comparison operator, the column names, the quoting and the spacing around the clause all stay exactly as they are.

Because this is a rename of local variables only, the `where` text produced for any input should be byte-for-byte identical. Other files probably build similar filters with the same name, so I need to search the project for `data_dimensionale` and rename it consistently there too. A useful check is a test that fixes the date pickers to values with single-digit month, day, hour, minute and second. It should assert that the produced `where` fragment is unchanged from before, including the zero-padded "0305 09:07:03"-style format for each of the four date filters.